After the Level 3 harpoon carries the player back, lets go and reloads, nothing checks what happens next. The harpoon should resume aiming, must not still hold the player, and the player should return to normal control and be able to launch again.

The harpoon test currently jumps the player with Jump(-100, -100, 0). It waits until harpoonShot is set, follows the carry back, and stops once harpoonShot turns false after a further second. That covers the shot and the reload. It says nothing about whether caughtPlayer clears or whether playerStatus returns to Default, and a player left stuck after release would pass unnoticed. I'll extend the test. Three seconds after the reload, the harpoon's rotation.z must differ from its value at the reload, which shows it is tracking again. caughtPlayer must be false and the status Default. A drag and release must then put the player InAir, with x past muzzle.x + 1 so the launch really clears the harpoon.

In the Level 3 scene builder the harpoon moves from y 0.5 up to y 5. That is probably so the player lands somewhere it can drag from again, rather than at the harpoon's base. The opening jump becomes (-60, -140) so the player still crosses the harpoon's line of fire. If the extended test fails, I still need to check how the harpoon resets caughtPlayer and the player's status when it lets go.